A USB host mouse that is unplugged while its own thread is still delivering a report is not handled cleanly. Once the device is gone, nothing from the rest of that report should reach the application, the disconnect should be reported, and the device's polling should stop.

The mouse driver probably handles one report in steps: it raises MouseMove and then the button events. If a MouseMove handler causes an unplug, the driver has no check between those steps. It can still raise a button press for a device that has already disconnected. Its polling thread may also keep running, or block because it is waiting on itself. The check needs to sit on the driver's thread after each event it raises. A check only at the start of each report would not stop the rest of the current one. The native event dispatcher also needs a change. It now calls handlers from a copy of eventList, so a handler that unregisters itself during the disconnect does not cause the next one to be skipped.

The test builds on the existing scaled mouse. It adds a MouseMove handler that calls Host.Unplug and then sends a report that has both a move of -5,0 and button 0x01. It checks that exactly two more entries are logged: "move -5,0 to 40,0", then "disconnected" with the device ID, and no button press. It also checks that Host.PollingStopped returns true within 2000, so a thread left running or stuck fails the test.